Cost of Carry for a currency future goes wrong when the machine uses a month-first date culture such as en-US. After I type the number of days to expiry, the contract is not found reliably and no carry is worked out. The form only behaves under day-first cultures. Traders on US-style settings need Days to Expiry to lead to the right contract, and the COC figure should come out the same under any culture.

When txtDaysToExpiry loses focus, txtDaysToExpiry_Leave works out the expiry date and writes it into txtExpiryDt as ExpDate.Date.ToString("dd/MM/yyyy"). That raises txtExpiryDt_TextChanged, which empties txtDaysToExpiry. btnCalculate_Click then gets the count back with DateTime.Parse on txtExpiryDt, which uses the current culture. Under en-US a day-first string like 27/01/2027 either fails to parse or, when the day is 12 or less, parses as the wrong date. So the contract lookup and the carry both break. I would rather write the date with ToShortDateString than pin DateTime.Parse to one culture, because then writer and reader follow the same culture, and I'll fix the comment above the parse to say so. The calculation also reads spot and future prices from the fpsDetails grid with a (double) cast. That is an unboxing cast, so it throws if a cell holds a boxed float. Convert.ToDouble takes either, so I'll switch to it while I'm in this path.

The test switches the thread to en-US and restores it in a finally block. It picks NSE, FUTCUR and USDINR and enters the days from today to 27 Jan 2027, which should match the USDINR27JAN contract in the test's currency master. The prices are spot 100 and future 102, with zero brokerage and zero transaction cost. After Calculate it checks that txtDaysToExpiry still shows the same count and that txtCOC reads 730/days formatted "0.00".